The XML data loaders never close the file stream they open for reading. Handles leak, so files can stay locked for later reads or saves. A malformed dirt data file throws an exception instead of letting the loader return null. Loading should release the file every time, and bad dirt data should be treated like missing data.

ReadDirtsData builds an XmlSerializer, opens a stream on the path and deserializes. Only IOException is caught: it logs that the dirt data file was not found and returns null. Nothing closes the stream, on success or on failure. When the XML is malformed, XmlSerializer throws InvalidOperationException, which escapes to callers that only expect null. The other loaders (plant, seed, tool, bag, environment, warehouse, shop, player order) have the same missing close. The save path that writes with a StreamWriter should also close the writer if Serialize throws.

I'll add a finally block that closes the stream when it is not null. That covers a normal return and both catch paths with one cleanup, rather than a close inside each branch. A using block would also work. Keeping the null check handles the case where opening the file failed before stream was assigned. I'll catch InvalidOperationException, return null, and update the doc comment to say null also means malformed. Tests should cover three cases. A valid file should load and then be openable for writing. A missing file should return null. A corrupt file should return null and not throw.